Today the printer library can print only fixed tickets: configuration, blank, calibration and font list. There is no way to send arbitrary ESC/POS text and escape commands to the printer. Users want to print their own formatted content, and a UI screen needs this for editable test samples.

The Reliance printer class exposes one method per canned ticket, and each sends its command through Send and maps the reply with ToReturnCode. Nothing lets a caller hand over a payload for the printer's ESC/POS interpreter. I am adding a PrintData command code of 0x35 next to the other print commands. The new method prefixes that byte to the caller's bytes and sends them in one frame. It is async through Task.Run, like the other Task-returning methods, because a planned ESC/POS test screen awaits it. I prefer this to adding more canned commands because the screen needs free-form text. Data is sent as is; encoding ESC and line endings is the caller's job. A null array probably just throws, and that needs a look.

In the simulated-device test, printing "\u001ba1Hello World!\n" should return SUCCESS and count as a printed ticket. The lifetime TicketsPrinted then rises from 3 to 4, with Reboots still 1. That pins down that the fake device handles the new command and counts it.